The wheel animation code for the two-digit draw is hard to follow because its state fields have opaque names such as numdl1, numdl2, blkcntdl, blkcntdl2, frhctdl, seccntdl, angledl and angledl2. Nothing in these names says which wheel a field belongs to or what it counts, and the outer and inner pairs do not even follow one naming pattern. Anyone changing the spin timing or stop logic has to trace each field first. I want the names to say plainly whether each one is the outer or inner wheel's digit, tick count, stop tick or angle. The animation must behave exactly as it does now.

The timer handler drives two wheels from eight fields. The first character of temp2[0] goes into numdl1 and the second into numdl2. The comments say the first drives the outer wheel and the second the inner. For the outer wheel, blkcntdl counts ticks, frhctdl is the tick at which it stops, computed on the first tick as 30 plus twice (10 minus the digit's slot), and angledl gathers 18° per tick for pbout. For the inner wheel, blkcntdl2 counts ticks, seccntdl is the stop tick, 30 plus twice the slot, and angledl2 is the angle, which is negated when pbin is rotated. When a wheel's counter passes its stop tick, its digit field is set to "" and its counter and angle go back to zero. An empty digit is also how the final check knows both wheels have stopped.

The trouble is that none of this shows in the names. The suffix scheme is uneven. The outer wheel has no suffix on its counter and angle but a "1" on its digit, while the inner wheel uses "2". The stop ticks break the scheme completely, with "frhct" for the outer wheel and "seccnt" for the inner. A reader has to match each field to pbout or pbin by hand before changing anything. So I will rename all eight by role and wheel: outerDigit and innerDigit, outerTick and innerTick, outerStopTick and innerStopTick, outerAngle and innerAngle. These names fit the comments, which already say "outer wheel" and "inner wheel".

I could go further and fold each wheel's state into a small per-wheel type, since the two blocks are nearly the same. I will not do that here. The two wheels differ in real ways: one stop formula adds slot ticks and the other subtracts them, one turns the other way, the resource prefixes differ, and only the outer wheel's stop sets the interval to 100 ms. Merging them is a separate change with its own risk. A rename keeps the logic the same, line for line.

I am also leaving the control names alone, even though pbm2 shows the outer wheel's stopped face and pbm1 shows the inner one's. Those controls are probably declared in the designer part of the form. Renaming them there would widen the change, and a wrong edit in that part could break the form's layout.

What has to change is every read and write of the eight fields: the declarations, the digit assignment where winstr is split, and the whole tick handler, including the result label text and the final check that both digits are empty. The fields are private to this form. Still, I need to search the rest of the project for any other code that uses the old names, and a build will catch any I miss. Behavior must not move at all. That covers the 5 ms interval set on the outer wheel's first tick, the 100 ms interval after it stops, the 18° step, the negated inner angle, and the empty string as the stopped marker.

A test should confirm that nothing changed in behavior. For an input whose first two characters are "77", the outer wheel should turn for 44 ticks and the inner for 36, as the comments work out. The stopped faces D17 and D27 should appear in pbm2 and pbm1. The label should show temp2[0] only after both wheels are done.